The helper methods in this utility class (random vector, rectangle from sprite, rectangle from animation, top-right and middle-of-screen positions, pixel-to-feet conversion) each build a value into a throwaway local and then return that local on the next line. This is noise that makes short helpers look longer than they are, and similar clutter turns up across the project, such as stray double semicolons and redundant casts. I want these helpers tidied so each one reads as the single expression it really is. Behaviour, signatures and the explanatory comments must stay exactly as they are.

Right now every small helper here follows the same pattern. It declares a local such as myRandVector, convRect, theVector or theValue, assigns the constructed Vector2, Rectangle or float to it, and returns it. In GetTopRight and GetMiddleOfScreen the local is declared unassigned at the top and filled in later, which reads as though something could happen in between, though nothing does. The locals add no naming value either, because the method names already say what is being produced.

My plan is to return the constructor call or arithmetic expression directly. I am keeping the viewport and titleSafeArea locals in the two screen-position helpers, because titleSafeArea is read by the expression and viewport is read by titleSafeArea. I am also keeping feetPerPixel in the conversion, because its name and the comment about 3/23 document the magic number. I considered tidying further, for example by using the titleSafeArea local consistently where the expressions go back through Game1.game.GraphicsDevice.Viewport.TitleSafeArea. That would also be behaviour-neutral, but I'm holding it back so this stays a pure inline-the-temporary change that is trivially reviewable. The existing comments stay in place, including the note on Random.Next's exclusive upper bound, the min-greater-than-max throw, the offset direction and the sprite-sheet caveat.

The edge cases don't move. Game1.MyRand.Next(xmin, xmax) is still called x first, then y, so the random sequence consumed is the same. The (int) truncation of Position.X and Position.Y is unchanged. The float multiply in the conversion is the same expression. Elsewhere in the project the same cleanup applies: stray ";;" after statements, a temp Particle that can be added inline, constructing a Vector2 from particleOrigin's X and Y when particleOrigin itself can probably be passed (worth confirming it is a Vector2), and redundant float casts in the powerup bar width. In that last one the division by 3000f still forces float arithmetic once the casts go, though the type of PowerupTimer still needs a look.

Testing should pin down that outputs are identical. GetRectangleFromSprite should keep the truncated position and the full texture size. GetRectangleFromAnimation should use the frame width and height. The pixels-to-feet conversion should turn 230 into about 30. Random vectors drawn with a seeded generator should match the previous sequence and respect the exclusive bounds.